The device model's DatasetParameterContainer is a partial class split across many files, and several of those parts declare the same public data-object fields, such as STD_LockingState_1. Each field should be declared once for the whole class, so the model compiles cleanly and stays consistent.

In this part, the container declares STD_LockingState_1, STD_AccessCode_1, STD_SWOptionActiveOverview_1 and STD_UserLevel_1 as public fields. The other parts of DatasetParameterContainer do the same with STD_LockingState_1 and with PFS_*_1/_2, SU_* and MID_* fields. Because every part belongs to one class, a name declared in two parts is a duplicate member, which C# rejects. Each part probably copied the fields its own attribute and dependency code needs. I am dropping the redundant copies from this part rather than renaming them, because the DependencyAttribute lists refer to these fields by string name, and the compiler would not catch a rename.

I still need to confirm that each of the four fields is declared exactly once in some other part with the same type, for example EDDBitEnumerated16DataObject for the locking state. Otherwise code that references them breaks. The comments that explained the locking-state dependencies in the other parts go away along with those fields. A test should check that the class builds, that reflection finds exactly one field per name, and that dependency lookups by name still resolve.